Every data-contract setter raises its change notification through a long, per-type path such as VeltaTra.Model.DataContract.Tracking.TaxTotal.TaxAmount.EventArgsInstance. That is noisy and ties each class to its own tracking nested type. I want all the model classes to raise change notifications through one shared source of property-change arguments, keyed by property name.

Right now TaxTotal's TaxAmount and TaxSubTotal setters skip the work when the value is unchanged. Otherwise they store the value and pass OnPropertyChanged a cached EventArgsInstance. That instance comes from a nested type under VeltaTra.Model.DataContract.Tracking.TaxTotal. Each class has its own parallel tracking hierarchy, so the same property name, such as TaxAmount on both TaxTotal and TaxSubTotal, or ID on TaxScheme and TaxCategory, gets a separate cached instance. I want them to point to one shared holder. A using-alias, PropertyNames = Web_Services_V100m.Model.PropertyNames, keeps the setters short without a wider namespace import. I'm keeping the equality short-circuits, so behaviour on unchanged values stays the same.

The other data-contract classes (TaxSubTotal, TaxScheme, TaxCategory, PaymentTerms, AdditionalProperty, TaxableAmount, PeppolFichierFileStreamInfo) need the same treatment. PropertyNames has to expose every member they use, down to Id versus ID. OnPropertyChanged probably takes a PropertyChangedEventArgs, so PropertyNames.* should probably hold cached instances of that type. Whether the old Tracking types can go still needs a look. A test should set each property and check the PropertyChanged name, and check that setting an equal value raises nothing.